The document editor's save path calls a stock and costing helper whose methods have short names that say nothing, such as `sew`, `sfb` and `sfc`. Several unrelated operations share the one name `sew`, told apart only by their argument lists. A reader cannot tell from a call whether it adds a stock line, keeps one, deletes a stock card or converts a unit quantity, which makes the save logic hard to review and easy to break. Each of these operations should carry a name that states what it does, at every call site across the forms. Behaviour must not change.

When the document editor saves, it does four things through `afag`. For rows whose source code no longer appears in the current table, it calls `sfb` with the source code, two row fields, `afay` and the writer. For new lines it builds `lineCode` from the document code plus the row's own code and calls an eight-argument `sew` with the currency and `nAmount`. For rows of one particular status it calls the same `sew` and then `sfc`. Separately, when a row's `rate` is zero or less, it calls a three-argument `sew` with `1m`, and if that result is still zero or less it falls back to `rate = 1m`.

The trouble is the naming, not the logic. The one name `sew` covers a stock insertion, a unit conversion that returns a decimal and, in the other forms, fetching the server time, posting stock, deleting a cost layer, reversing a posting and updating a line date. Only overload resolution on the argument types decides which of these runs. Reading `rate = afag.sew(..., 1m)` next to `afag.sew(..., ref writer)` gives no hint that they are entirely different operations.

I plan to give each overload its own descriptive name on the service and update every caller. In this file that means `DeleteStockCard` in place of `sfb`, `AddStockIn` for the eight-argument stock insert, `KeepStockIn` in place of `sfc`, and `ConvertQuantity` for the rate lookup. The same renames apply in the other forms, so the names have to be consistent there too; `ConvertQuantity`, for example, is also used by the ledger checks in the handler host form. I considered adding comments at each call site, or thin wrappers over the old names. Comments drift, and wrappers leave the ambiguous overloads in place, so renaming at the source is the cleaner fix. Argument lists and order stay exactly as they are.

The main risk is rebinding. Each call site must end up on the same method its argument types selected before, especially wherever an implicit conversion could have let an overload other than the obvious one win. I need to check each rename against the overload the compiler actually picked. Some `sew` overloads elsewhere, such as the long posting call in the item edit form, probably keep their old name for now, and that still needs a look so nothing is renamed halfway. The `rate <= 0` fallback to `1m` is unchanged and has to stay that way.

Tests should pin down behaviour, not names. Saving a document with new lines, with lines of the status that triggers the keep path, and with lines deleted since load should produce the same queued writer commands as before. A unit whose conversion returns zero should still get a rate of 1. A clean build across all callers confirms that no reference to a removed name is left.